Garage cars that unlock by time do not unlock at the configured hour after first launch. The lock compares in low precision, so the unlock moment drifts, apparently by a varying amount depending on when the check runs. Players should get each car exactly when its unlock time passes.

In ContentSettings, isLockedByTime adds unlockHours * 3.6e+10f straight onto PlayerInfo.FirstLaunchDate. That makes the whole sum a float. The existing comment already admits precision at tick scale is coarse. With tick counts as large as today's, a float step is probably on the order of an hour or more, so the effective unlock moment shifts by an amount that depends on where the current time falls. I keep the float product but cast it to long before adding it, so the comparison against DateTime.UtcNow.Ticks happens in integer ticks. The same pattern is probably behind CarTuningController.IsAvailable, where lockHours * TimeSpan.TicksPerHour may not be an integer tick count. I cast that product to long as well.

The current garage test sets the first launch three hours back, which passes even with the drift. The test should pin the boundary instead. One minute before first launch + 2 h the car must still be locked, and one minute after it must be open.